The bank and cash listing code compares account types against bare numbers such as 5, 7 and 8, and its result lists use short names like tas and listPH that say nothing about what they hold. Anyone reading the branch lookup or the Girdi/Çıktı labelling has to remember which number means bank, branch or staff. I want these queries to read clearly, with account types named and list variables named for their contents, while every returned row, branch id and IslemTuru value stays exactly as it is today.

Right now the expense query builds a List<KasaModel> called tas and returns it, and the bank movement query builds another list, also called tas, from three sources: the transfer rows, a second set of rows further down, and the salary payments read through ListPersonelHakedis into listPH. For each transfer row the code checks HedefCariTip == 5 and KaynakCariTip == 5, loads the bank account through CariBilgi, follows its SubeKodu through CariBilgiForKod, and accepts the result as a branch only when its Tip == 7. Salary payments are written with KaynakCariTip = 5 and HedefCariTip = 8. The meaning of 5, 7 and 8 lives only in comments and in the reader's memory.

The problem is readability, not behaviour. The same literal 5 appears many times across the two movement loops, and a reader cannot tell at a glance that it means a bank account while 7 means a branch. Elsewhere in the code the daily cash summary already filters with (int)CariTip.Banka, so the project has a named type for these values; this file simply never adopted it. I want to replace each bare number with the matching member of Enums.CariTip: Banka for 5, Sube for 7 and Personel for 8. I still need to confirm in the enum definition that those members really carry 5, 7 and 8, because if any of them differs the rewrite would silently change which rows get a branch id or a label. Here I will write the qualified Enums.CariTip form; whether the shorter CariTip used elsewhere resolves in this file still needs a look.

For the lists I will rename by content: the expense query's list becomes masraflar, the movement query's list becomes hareketler, and listPH becomes hakedisler. I considered pulling the repeated bank-to-branch lookup into a shared helper, since the same nested null checks appear twice per row in both loops, but that changes structure and is better done separately; this pass only swaps names and literals so the logic can be compared line for line.

Edge cases to keep intact: when both endpoints are banks, the Girdi assignment runs first and the Çıktı assignment overwrites it, and I am not touching that order here. A bank account with an empty SubeKodu, a missing account, or a code that resolves to something other than a branch still leaves the branch id at 0. The casts to int have to stay because HedefCariTip, KaynakCariTip and Tip are compared and assigned as integers.

Other places change alongside this for the same reason: nearby code renames vague locals like lstFis, fis, gg and the supereciden/superegiden lists, drops unused variables such as the key returned from DB.EkleUretim, and removes redundant decimal casts. None of those affect this file, but they are part of the same cleanup.

A test should pin down that, for a fixed set of transfer and salary rows, both methods return the same rows in the same order with the same HedefBankaSubeId, KaynakBankaSubeId and IslemTuru as before, including a bank-to-bank transfer, a bank whose branch code points at a non-branch record, and a salary payment whose KaynakCariTip and HedefCariTip come out as the bank and staff values. A small assertion that Banka, Sube and Personel equal 5, 7 and 8 would guard against a later renumbering of the enum.